Device selection uses state and sensor names that don't agree across the app. This controller looks for "paired" control or power sensors, while other screens look for "connected" trainers or power meters. The same hardware can count as available in one place and missing in another. Every screen should use one shared set of names so resistance commands reach the same device the rest of the app sees.

Today this controller filters `_antConnector.discoveredDevices` for `DeviceState.Paired` with `SensorType.Control` or `SensorType.Power`. It then takes the first one, ordering so a Control sensor comes ahead of a Power one. Other code uses different names for the same ideas: the views use `DeviceState.CONNECTED` with `FITNESS_MACHINE`/`POWER`, and the view model uses `TRACKING_DEVICE` with `BIKE_POWER`. I'm moving all callers onto one shared vocabulary: `DeviceState.Connected` and `SensorType.Trainer`/`Power`/`Cadence`. That vocabulary probably lives in the `Rhino.ZalriTra.Model.Enum` namespace, so this file needs that using. I considered keeping this controller's own names and mapping between them, but that would keep the split alive, so I'm renaming instead. The sibling controllers, the view and the view model get the same treatment, and I still need to check the files I haven't touched for leftover old members.

The selection logic itself stays as it is. A trainer is still preferred when both a trainer and a power sensor are connected. A power sensor alone still becomes `_device`, and the `IRequiresRiderWeight` weight setup still runs on whichever device is picked. Tests should pin down three things: with a connected trainer and a connected power meter, the trainer is chosen; with only a power meter, it is chosen; and devices that aren't in the Connected state are ignored.